The parameter classes in this product database file tag their types with names of their own: Value, Value2Bytes and Percent. Files describing equivalent settings use different names for the same kinds of setting. For example, an option list is Enumeration, Static or Combined elsewhere, and a two-byte number is Float16b, Float or Word. Code that consumes parameter types cannot treat equal settings alike across files. This file's parameters should report the same shared type names the other files now use for option lists, two-byte floats and plain ranged byte values. Every other setting must stay exactly as it is.

Each nested parameter class here ends its constructor with one Initialize call. That call passes a first argument of 449 or 452, a size, a mask, a default value, a Var_ class for the values, and the text key Text_Valueforobject5 or Text_Valueforobject6. The seventh argument is the parameter type. Today it is Value for the one-byte option settings, Value2Bytes for the two-byte setting, and Percent for the two settings with 255 as the fourth argument. These names are local to this file. Other files describing the same groups of settings use Enumeration, Static or Combined for option lists, and Float16b, Float or Word for the two-byte value. Those files are moving to one shared set, ENUM and V_FLOAT, and this file has to follow or it becomes the odd one out.

The mapping follows what each setting actually holds. Par_Vo886, Par_Vo887 and Par_Vo888 use Value, and so does the 449 setting with fourth argument 7 and default 1. All four have option lists: the comments name Text_Comfort, Text_off_0 and Text_Disableforcedoperation, and they describe stored 0 or 1 shown as up/open or down/close. So they become ENUM, which is what the other files use for their matching 0x7, 0x01 and 0x3 entries. The 449 setting with size 2, fourth argument 65535 and default 21 is Value2Bytes. It lines up with the Float16b, Float and Word entries elsewhere that carry the same 2/65535/21 arguments, so it becomes V_FLOAT.

The two Percent settings, Par_Vo889 and Par_Vo890, are neither an option list nor a float. Par_Vo889's comment says the variable limits the value to 0 to 100 and the default sits at the lower bound. I intend V_CONST for them as the plain ranged-value type. The other files' UnsignedChar entries are probably what should decide this, so I want to check what those map to before settling. I am not adding a Percent member to the shared set, because the point is one vocabulary, not a second round of per-file names.

Only the type argument changes. Every first argument, size, mask, default, Var_ class and text key stays identical, so stored layout and defaults are untouched. The comment above Par_Vo889 still says ParameterType.Percent, and the one in Par_Vo890 still says "Percent type". Those comments need a look so they don't describe a type the call no longer passes.

The old names Value, Value2Bytes and Percent may be referenced outside this file, for example where code switches on the type to choose an editor or a conversion. Those places probably need to recognise ENUM, V_FLOAT and V_CONST instead, and I need to search the project for each old name. The ParameterType enum itself must also contain the three shared members, or this file will not compile.

A test should construct each of these parameters and check its reported type. The four option settings should report ENUM, the two-byte setting V_FLOAT, and the two 0 to 100 settings V_CONST. Each should also show that the first argument, size, mask and default are unchanged from before. A cross-file check would help too, confirming that settings with the same mask and default in different files now report the same type.